In the PVP battle start path of TaisenManeger, the LoadCanvas local has a two-letter name, `lc`, that says nothing. The same kind of cryptic local shows up in the tournament and raising-screen managers. Readable names are wanted so the scene-transition code is easier to follow and maintain. Behaviour must not change.

In TaisenManeger the method that starts a PVP battle first sets IsPVP to true, resets Ranking to 0 and saves. It then looks up a LoadCanvas and stores it in `lc`. If a FadeCanvas exists, it fades in over 1 second and, in the callback, shows the load canvas's child and loads "Battle". If there is no FadeCanvas, it does the same thing straight away. The name `lc` is the only issue. TournamentManager has the same pattern, and IkuseiManager has similar terse locals such as `f` and `temp`. I'm renaming all of them together so the three files read the same way: `loadCanvas` here, and the matching names in the other files.

This is a pure rename. The lambda still captures the variable, and the null checks and the fade-or-immediate branching stay exactly as they are. No new name clashes with another identifier in scope. No behavioural test is needed. Compiling and checking that the Battle scene still loads through both branches is enough.